Section comments across the codebase still carry issue-tracker references such as "(issue 8)" and "(issue 16)". These tags mean nothing to someone reading the code and go stale once the work is done. The comments should name only the section they introduce, with no ticket numbers.

In BiomeController, two section comments carry tracker numbers: "// Prestige requirement (issue 8)" above the prestige biome lookup and "// save (issue 16)" above the static biomeTimers list. The same "(issue 8)" tag appears in PickaxeScript above the prestige spin animation constant and in the Game.Tests section for the prestige, quest, about and pip screens. The labels themselves are still useful. The numbers only made sense while the work was in progress, and now they are noise that a reader can't act on.

I'll remove only the parenthesised reference and keep each label as it is, so nothing about what the sections describe changes. I won't delete the comments outright. Collapsing or rewording them would be a larger edit than this cleanup calls for. This is comment-only, so behaviour and tests are unaffected. I should search the whole project for any remaining "(issue" tags so none are left behind.